Many UI scenes refer to the button and UI texture atlas by the bare integer 2. This happens in the ruler info panel, the invite dialogs, the posting list, the dictionary screens, and the quest list and rows. The number says nothing about which atlas is meant. It is easy to mistype, and it is hard to find every use if the atlas slot ever changes. These call sites should refer to that atlas through a single readable name. Nothing should change on screen: the same textures, positions and behaviour as today.

In the ruler info scene, every image and draw call except the portrait's uses 2 as the first argument. That covers the "RulerInfo" background passed to initScale, the "qt_back" close button, "rulerFrame", the "fntGrade_" rank image and the "Ruler_" type image. The portrait is different: it comes from Ctrl.theMSR.Get(1). The drawString calls also take small integers first (0, 2, 3, 11), but those index cg.txts text slots, not texture sets. That mix is exactly the confusion I want gone, because in the same method a 2 can mean "buttons atlas" on one line and "third text object" on the next.

My plan is to use a named constant, IMG.BTNS, for the atlas slot. I'll swap only the texture-set arguments to Image2D, cg.draw, cg.find and setTexture. A per-file local constant would keep the duplication, and an enum would force changes to the Image2D and cg signatures, which I'd rather not touch. Probably the cleanest form is a plain int constant holding 2. Then every call keeps the same overloads and resolves to the same textures.

The main risk is an over-eager search and replace. I must leave drawString's first argument alone, along with cg.txts[2].getTextWidth(), the 0 layer arguments and numeric offsets such as +15 and +64. The same sweep has to reach the other scenes that use the atlas. That means the "qt_back" buttons in the Kakao and Band invite dialogs and the posting list, plus its "qt_scroll"/"qt_bar" scroll bar. In the dictionary it means "bgProtection", "txtDic", "dic_sel0"/"dic_sel1" and "dic_s". In QuestRow it means every "qt_bar", "qt_" and "rewardIcon" texture switch, including the setTexture paths for the standalone and completed rows. The quest list's scroll bar thumb is also in scope. Anything else still using a literal 2 for this atlas needs a look.

This is meant to change no behaviour, so a test should pin down that IMG.BTNS equals the value the atlas loader registers for the button sheet. A visual check of the ruler info panel should also show the frame, the grade image placed just past the title text, and the close button, all unchanged. The quest rows should show the same textures in their focused and completed states.